The serialization round-trip test for model entities only checks that field values survive transfer. It ignores the per-field "Modify_" change flags. If those flags are dropped or reset during DataContract transfer, the receiving side can no longer tell which fields were edited. The test should catch that.

The test loop creates each entity type with Activator.CreateInstance and fills every property that IsField accepts with a distinct sample value. It runs the object through a DataContractSerializer and records a fault for any field whose copy is not Same as the original. Properties named "Modify_" plus a field name carry the dirty state, and the test never sets or compares them. A missing DataMember on a flag would therefore go unnoticed. Other files probably change alongside this to make the flags serialize, and they need a look.

I'll collect every property whose name starts with "Modify_". I set only the one that matches the first field to true and the rest to false. If every flag were true or every flag were false, a serializer that defaults or lost them could still pass. The mixed pattern shows that each flag keeps its own value. After the round trip I compare each flag with Equals and report any mismatch as a fault. This relies on fields being non-empty for every entity that has a "Modify_" property, which is still worth confirming.